The node pages, and the other pages they hand off to, refer to the shared service object and the signed-in user through the members `gfj` and `gfk`. These names say nothing about what the members hold, so anyone reading the code has to trace the types to learn that one supplies the log, the product service, the account and the activity scheduler, and the other is the user. The members should have clear, descriptive names everywhere they are used. Navigation and behaviour must stay exactly as they are.

On this page, `gfj` appears in four places. `gfj.Log` is passed to the `ParameterReader` built inside `Task.Run`. `gfj` and `gfk` are also handed to the `BS6Page` and `BsPage` constructors. In the wider project the same `gfj` member supplies `GetActivityScheduler`, `ProductService` and `Account`. `gfk` often sits in the argument slot after `physicalProduct` and is probably the logged-in user. Why the members carry these names is unclear. They give a reader nothing, and the problem is the same in every page that receives or forwards these objects.

I want a pure rename: `gfj` becomes `ServiceFactory` and `gfk` becomes `User`. I could add readable aliases next to the old members, but then every page would have two names for the same object. The old names would also linger at call sites. Renaming outright keeps a single name.

Argument order stays as it is, so each constructor still receives the same instances in the same positions. The branching on `App.Bs` stays untouched: exactly "BS6" goes to `BS6Page`, and anything else goes to `BsPage`. The rename has to reach several kinds of code. It covers the member declarations, wherever they live (probably a shared base page, which I still need to check). It covers the constructor parameters of `BS6Page`, `BsPage`, `ReadDataFromVehiclePage`, `ChassesIdPage`, `SelectedParameterPage`, `AddParameterPage` and `InfoPage`. It also covers every `Log`, `ProductService`, `Account` and `GetActivityScheduler` use in the other pages. If any spot is missed, the build fails, so the compiler acts as the first check. Beyond that, a test should confirm two things: navigation still hands the same service and user objects to the next page, and the choice between BS6 and BS pages is unchanged.